The Postgres data layer has two problems. A search started through the select-query overload that hands out its command can only be stopped by whoever holds that command. Other callers, such as the UI or a background worker that only has the database object, cannot cancel it. Also, fetching templates by type passes the enum value straight into a smallint parameter, which is probably rejected or mis-bound. Callers need to cancel the running search from the database object itself, and template lookups need to work again.

Right now `ExecuteSelectQuery` builds its command with `SetCommand`, hands it back through `commandToCancel`, and fills a `DataTable` through an `NpgsqlDataAdapter`. The `finally` block disposes the command and adapter via `disposeDataItems(cmd, null, da)`. Only code that kept the out command can cancel. I'll keep that behaviour and also store the command in a private field, `m_ExecutingCommand`. A public `CancelExecutingCommand` method then calls `Cancel()` on it. I clear the field in `finally` before disposal, so a later cancel doesn't hit a disposed command. The cancel method copies the field into a local before the null check, so the query finishing between the check and the call can't give a null dereference. A cancel that arrives just after completion is therefore harmless. The field holds only one command, so two concurrent searches on the same instance would overwrite each other. That is acceptable for the single-search use this overload serves, but worth a look at the call sites.

`GetTemplates` (the `templateget` call) assigns `templateType` directly to a `NpgsqlDbType.Smallint` parameter. Npgsql probably won't coerce an enum there, so I cast it to `short`. The same enum-to-integer and string-to-bigint fixes are going into the sibling data classes, so this keeps them consistent.

While in this file, I'm adding two short `disposeDataItems` overloads, taking just the command or the command plus a `DataTable`. They forward to the three-argument version with nulls, which probably makes the cleanup calls elsewhere less noisy. Tests should cover three things. Cancelling during a long query should end it with a cancellation error and leave the field cleared. Cancelling when nothing is running should be a no-op. A template lookup by enum type should return rows.